In the inspection-result handler, the validated form value is held in a local called `result`. The name is generic and sits alongside other result-like values in these controllers, which makes the code hard to read. Give it a name that says what it holds. Behaviour must not change.

Right now the handler reads "inspectionResult" from formData, falling back to an empty string. It URL-decodes the value and, if it is blank, adds "inspectionResult is required." If it is longer than 2 characters, it adds the max-length message instead. Later it assigns the value to fs.INRSLT. The local holding all this is named `result`, which reads like a service return value, and the sibling controllers use `result` for exactly that. I'm renaming it to `inspectionResult` so it matches the form key and the error text. That fits the naming pass happening across the other controllers (errors, caseNum, paymentRequest, lastFour).

This is only a rename. Every use in the method has to change together: the read, the decode, both checks and the INRSLT assignment. I also need to confirm that no other local, parameter or field in this method is already named `inspectionResult`, because a clash would break the build or shadow it. The validation order and messages stay exactly as they are. A blank value, a 3-character value and a valid 2-character value should each give the same outcome as before.